Loading a picture through `AddWidgetStr.SetImageMemory` hands back a stream positioned at its end, so anything reading it from the current position gets nothing. The picture check should also accept a genuine JPEG named with the ".jpeg" extension. Both need tests so they don't regress.

`SetImageMemory` opens the file with `FileMode.Open` and no access argument, so it asks for read-write access. It then copies the file into a `MemoryStream` with `CopyTo` and returns it. `CopyTo` leaves the memory stream's `Position` at its length. Code that rewinds or reads from offset zero still works, but any reader starting at the current position sees an empty stream. I'd rather rewind once inside the loader than make every caller remember to seek. The file only needs to be read, so I'll also open it with `FileAccess.Read`.

In the existing memory-loading test I'll pin this down by asserting that a freshly loaded `c.png` comes back with `Position` equal to 0. In the extension test, `p.PNG` already passes `ExtenMatch`, so matching is probably case-insensitive. I still need to check that ".jpeg" is in its accepted list alongside ".jpg". The test saves a real 6×4 JPEG as `p.jpeg` and expects `ExtenMatch` not to throw.